The code around the native service checks is hard to read because its names contradict what the values are. The number read back from a service registration is called a "registration state" or "configuration state", but it is compared like a service start type. The string it hands back is called an "account" even though it is checked as a display name, and one comment says the retained service's account must equal its name. There is also a needless cast and some single-use locals. I want the names and comments to match the values, with no change in behaviour.

Right now `ReadTrustedServiceRegistration` and `ReadTrustedServiceConfiguration` return a number that the callers compare against 2, 3 or 4. Elsewhere that same number is compared against a parameter called `expectedStartType`, so it is a start type. Callers still store it under names like `registrationState` and `configurationState`. The out string gets names like `account`, `ignoredAccount` or `retainedAccount`. Yet `AssertProtectionHost` and the legacy-speed reuse check pass that string to `IsOwnedLegacyServiceDisplayName`, and `RetainedLegacyStopped` compares it with the service name. So it is most likely the display name. The comment in `RetainedLegacyStopped` repeats the mistake by saying the account must equal the service name. Anyone checking these rules against how services are really configured would be misled.

The cause is only naming drift, so the fix is only renaming. Throughout I call the number `startType` and the string `display`, `ignoredDisplayName` or `retainedDisplayName`. The comments change from "registration states 2 or 3" to "start types 2 or 3", and from "account" to "display name". I am not renaming the reader functions themselves. They are probably used in other places, and "registration" is a fair word for what they read; only the local names are wrong. `ReadSpeedRegistration` gets the same treatment, and its out variable becomes `startType`.

In the pipe identity check, `(long)reportedId!=(long)processId` only adds noise. C# widens a uint compared with an int to long on its own, and a uint compared with a uint needs no widening. Either way, comparing `reportedId!=processId` directly gives the same result. I still want to look at the declared type of `processId` to be sure nothing else depends on the cast. A mismatch still throws `identityMismatch`, and the 1500 ms connect timeout still defers with `proofUnavailable`.

Two locals are used once and make the reader look around for a second use. In `ObservedBrandedBaseline`, `work` only feeds `ArkTunNativeSecurity.Verify`, so I pass `ArkTunNativePaths.WorkDir` inline. That property is read later than before, but only after some marker checks. Assuming it is a plain path property, that should make no difference, and I'll confirm it has no side effects. In the legacy-busy check, `idleProbe` exists only to call `HostCandidatesAbsent` once, so I build the probe inline. The probe in `RetainedLegacyStopped`, `identity`, stays because it is used twice.

The edge cases here are about not changing meaning by accident. Start type 2 or 3 must still be accepted in `AssertProtectionHost`, `ObservedBrandedBaseline` and the legacy-speed reuse path, and the retained and legacy-busy paths must still require 4. The `||` conditions must stay the same with the new names. Otherwise `(startType!=2&&startType!=3)` could be mistyped as `||` and accept nothing. Nothing outside this file should need to change, because only locals and comments are touched.

Existing tests should pass unchanged, and they are what pin this down. They should cover these cases:
- The pipe check accepts a matching server process id and rejects a different one as `identityMismatch`.
- A protection host with start type 2 or 3 and an owned display name passes, while 4 or an unowned display name throws the unconfirmed-repair error.
- A retained legacy service passes only when its start type is 4 and its display name equals the service name.

If no test covers the retained display-name comparison, I'd add one, since that comment was the most misleading part.